The LODGroup blocks in Obvobex.Elrivik.UnityEngineBlocks compare their null-test flag against a local set to true before taking the success branch. That comparison is noise and makes the In() entry harder to read. Each block should test the flag directly, with behaviour unchanged.

Right now In() declares betweenBrackets2 as true and never changes it. It casts LODGroupIn.Value with "as" and stores whether the result is non-null in valinvarLODGroupIn_valinvar_nulltest. After the early-return block, which handles the failing case, it checks whether that flag equals betweenBrackets2. Comparing a bool to a constant true is the same as testing the bool itself. The plan is to drop the local and write the condition as the flag alone. I keep the separate if instead of folding it into an else on the early-return block, because the early return already ensures only a non-null group reaches it, and restructuring the branches would touch more than this cleanup needs.

The same pattern appears in the sibling LODGroup blocks, so each one gets the same two edits: remove the local and simplify the condition. Behaviour does not change. A null input or a non-LODGroup input still takes the Error path and returns. A valid group still has its output written before Exit fires. A test should pin this down: Error fires alone for a missing input and for a wrong-typed input, and Exit fires with the output already set for a real LODGroup.